In the bubble-message view model, the static methods reach the shared singleton through the fully qualified generic base, `BaseViewModel<冒泡消息视图>.Instance`. It is noisy and makes the Remove and add paths harder to read. Simplify these accesses without changing any behaviour.

The class `冒泡消息视图` derives from `BaseViewModel<冒泡消息视图>`, so the inherited static `Instance` resolves unqualified inside it. Today `Remove` adds nothing by spelling out the generic base on both the removal and the emptiness check. The method that builds a `MessageViewModel` from a string does the same on the add. The qualification is pure redundancy. I'll drop it in those three places and not introduce a local alias or a separate property. Plain `Instance` is the shortest form, and it is the form a derived class normally uses.

Semantics stay identical. `Remove` still hides `_view` only when `ItemViewModel.Count == 0` and `_view` is non-null. The add path still appends before the "功能页面"/"冒泡消息" lookup. I should check that this class declares no member of its own named `Instance` that would shadow the base one. No test change is needed beyond existing coverage of add/remove and hiding on the last removal.